If the footer is destroyed while it is still shown, it stays subscribed to the clubs manager's club-data updates and stays in the promo badge manager's listener list. Both managers outlive it and keep calling a dead object. A destroyed footer should be dropped from both.

Today UIFooter subscribes UpdateUpgradeCount to ClubsManager.Instance.OnClubDataUpdate and registers itself with GolfPromoBadgeManager. Judging by the situation, it probably only undoes both when it hides, through InvokeHideEnd. A footer destroyed while visible never gets there. Its destroy cleanup removes the button click listeners and stops coroutines, but leaves the two manager hooks in place. The badge manager keeps a plain listener list and has a register call but no way to remove an entry, so I need to add an unregister method on it.

I'll do the unsubscribe in the footer's destroy path, right next to the existing listener cleanup, rather than depending on the hide flow. On teardown either manager may already be gone, so each call is guarded by a null check on its instance. For the test: start as Alice, check that the footer is active, destroy it, and let a frame run. Then assert that no delegate in OnClubDataUpdate targets the footer, and, reading the private listeners field by reflection, that the badge list no longer contains it.